The inventory code is cluttered with redundant steps. The atlas lookup stores its result in a throwaway local only to return it on the next line. In both item-listing loops, each block's position is computed through a temporary vector and assigned twice, the first time to zero. This noise makes the layout logic harder to read. It should be simplified without changing which atlas is returned or where any block ends up.

The atlas helper calls System.Array.Find over atlasList with a Contains match, assigns the result to a local `a`, and returns it. Returning the Find result directly behaves the same: the first match still wins, and null still comes back when nothing matches. In RefreshInventory and in the later filtered loop, each block gets `temp = Vector3.left * j * width`. Its localPosition is then set to Vector3.zero and immediately overwritten with Vector3.zero + temp. Within these lines nothing reads the position between the two writes, so the zero assignment only adds noise, and adding zero changes nothing. A single assignment of Vector3.left * j * width produces the same position. With width 120, j = 2 still lands at x = -240, and skipped items still don't advance j.

The same three-line pattern sits in StoreManager's listing loop, so I'm making the same edit there to keep the managers consistent. I'm leaving localScale, SetActive and the SetButtonStat logic alone. This is a pure readability change. If there is a test, it should check that the blocks' local positions for a given j and width match what they were before, and that the atlas lookup returns the same atlas, or null, for a name that matches several atlases, one, or none.